A UI screen placed directly in a scene, and not opened through CreateUI, never initializes. Its windows are not collected and its depth is not registered. Such screens can also have no UI type, which makes initialization throw. Separately, when a window throws during cleanup on destroy, the caller's onDestroyed callback is skipped. Scene-placed screens should work, and destroy callbacks should always fire.

Right now Start is empty, so __initialize only runs when something outside calls it. CreateUI probably does that, but a screen dropped into a scene never gets the call. That leaves isInitialized false, and OnDestroy then skips __destroy. I'll have Start call __initialize when isInitialized is still false, so screens created through CreateUI don't run it twice. A scene-placed screen may resolve thisType to null. __initialize reads type.FixedDepth, type.IgnoreRatio and type.UseBackKey, so each access needs a null guard. With no type I pass null for the fixed depth and false for ignore-ratio, and I skip the back key. I still need to check that UIDepth.AddDepthManaged accepts a null fixed depth.

In OnDestroy, an exception from __destroy (probably from a window's teardown) currently aborts the method, and onDestroyed never fires. I'll wrap the destroy in try/finally so the callback still runs and is still cleared, while the exception keeps propagating and isn't swallowed. Tests should cover three things. A scene-placed screen initializes exactly once in Start. A null type doesn't throw. onDestroyed fires when __destroy throws.